Creating a new cloud catalog fails when its target folder does not exist yet. Today the directory is prepared from whatever catalog is currently open, or not prepared at all when no catalog is open. The folder for the new catalog path should exist so the catalog file can be written.

In CloudCatalogPathsProvider, after building catalogFolderPath from the user id, the code sets catalogPath through pathsProvider.CreateDefaultDBCatalogFilePath. It then creates a directory, but only when CurrentCatalogFilePath is non-empty, and it uses the directory of CurrentCatalogFilePath rather than of catalogPath. The existing comment says as much. As a result, a first-time user with no current catalog gets no directory at all. A user who already has a catalog open gets the old catalog's folder created, not the folder for the new path. Either way, writing the new catalog file can fail.

The fix is to check catalogPath for empty and create Path.GetDirectoryName(catalogPath) through FileSystemHelper.CreateDirectoryIfNotExists, and to update the comment to match. I keep the empty guard because CreateDefaultDBCatalogFilePath may return an empty path. I assume CreateDirectoryIfNotExists does nothing when the folder already exists, but I still need to confirm that. A test should resolve a cloud catalog path with no current catalog set and assert that the returned path's directory now exists. A second test should set a current catalog in a different folder and check that the new catalog's folder is the one created.